The file-backup preview dialog's tree helpers are private instance methods. They find a drive or root node, find a child folder case-insensitively, expand ancestors, collect the checked backup folders and format a Unix timestamp. The restore dialogs need the same behaviour, and these helpers cannot be tested on their own. The goal is one shared implementation that the restore dialogs and unit tests can call, so tree navigation, folder selection and date display behave the same in every dialog.

Separately, the fire-and-forget warning shown when closing during parsing carries a call that has no effect and should be dropped.

Right now FindRootNode, FindChildNode, ExpandParent, GetAllBackUpDir and DateTimeOffsetToDateTime are private members of FilesBackupSourcePreviewVM. Most of them work only on their arguments. FindRootNode is the exception: it loops over the instance's FilePreviewRootItems and matches a segment such as "C:" case-insensitively against each root's Name. Several dialog view models call helpers with these same names without qualification. They use them for path jumping, expand toggling, lazy child loading and rebuilding the folder list on retry. Because the originals here are private, those classes probably carry their own copies, and the copies can drift apart.

My plan is to make all five internal static and have the other view models call them through FilesBackupSourcePreviewVM. FindRootNode is the only one that touches instance state, so it will take the root collection as an IEnumerable<FileManagerItem> parameter. The local path-jump code will pass FilePreviewRootItems. Callers in other dialogs will pass their own FilePreviewRootItems. I considered moving the helpers into a separate helper class, but the restore code already points at this view model, and internal static keeps them off the public surface. The local copies in the other view models should then be deleted. Any that remain should be checked to make sure they are unused.

The documented behaviour has to survive the move. FindChildNode skips placeholder children and compares names case-insensitively, so "USERS" finds "Users". GetAllBackUpDir returns only the checked descendants of a partially checked folder. With C:\Data partial, C:\Data\A checked and C:\Data\B unchecked, the result is C:\Data\A alone. DateTimeOffsetToDateTime turns 86400 into "1970-01-02 00:00:00". It returns an empty string for 0, and also for any value AddSeconds rejects as out of range. FindRootNode returns null when nothing matches, and the path-jump caller already returns early in that case. ExpandParent walks item.Parent, so a root item with no parent must be a no-op.

Separately, the close handler shows a warning through DialogHelper.ShowDialogAsync while parsing is in progress, then returns at once without awaiting. Calling ConfigureAwait(false) on a task nobody awaits has no effect, so I'll drop it. That matches the fire-and-forget call the restore dialog uses for its own close warning, though that call stores its task in an unused local.

Tests should call the static helpers directly. That probably needs InternalsVisibleTo for the test assembly, which still needs a look. The tests should cover:
- FindRootNode for a case-insensitive hit, and for a miss returning null.
- FindChildNode ignoring dummy children.
- GetAllBackUpDir on the partial-check example above.
- DateTimeOffsetToDateTime for 86400, for 0, and for an out-of-range value.
- ExpandParent on a nested item.